Creating family types for some imported components (hangers and supports, and probably other fittings) fails outright when the loaded Revit family does not define one of the identity parameters: Type, Size, Manufacturer or Description. In one code path these text values also do not land correctly even when the parameters exist. Separately, lengths written through unit-formatted strings can come out wrong on machines whose regional settings use a comma decimal separator. Families that lack optional text parameters should simply be skipped for those values, and dimension values should be written identically regardless of the user's locale.

Right now each branch that builds a family symbol calls pSym.LookupParameter("Type"), "Size", "Manufacturer" and "Description" and immediately calls a method on the result. LookupParameter returns null when the family has no parameter with that name, so any family missing one of these throws a NullReferenceException and aborts the whole import of that element. Oddly, the later URL and Cost lookups in the same blocks are already fetched into variables, and the length parameters nearby are null-checked before writing, so the four identity parameters are the inconsistent ones.

The fix I want is the null-conditional call on each of those four lookups. I considered the same explicit if-not-null pattern used for isCrossMemCeLen, but for simple text parameters that adds a lot of noise for no extra behaviour; silently skipping a missing identity parameter is what I want here. In the middle block there is a second bug: it calls SetValueString on these four, not Set. SetValueString is meant for values parsed with units, and for plain text parameters Set with a string is the direct call, matching the other two blocks. So that block switches to ?.Set as well.

The other issue is dCrossMemberCenLen and dRodLen being formatted with ToString() and a trailing inch mark, then passed to SetValueString. ToString() follows the current culture, so on a German or French system 12.5 becomes "12,5\"", which Revit's parser may read differently or reject. Formatting with CultureInfo.InvariantCulture pins the period as decimal separator. I'm using the fully qualified System.Globalization name since I'm not sure the file already imports that namespace. The shared SetParameterValueString helper probably has the same problem and needs a look; related code elsewhere gets the same null-conditional and invariant-culture treatment.

Edge cases: a parameter that exists but is read-only will still make Set throw rather than return false, which this does not address. Null string values for sManufacturer or sDescription would be passed through to Set; the reader side is being changed to substitute empty strings for DB nulls. For testing, I'd load a family lacking Description and confirm the symbol is still created with the other values set, and run the hanger path under a comma-decimal culture and check that the cross member and rod lengths match the source values in inches.